The script-stripping routine for HTML shown in the extended web view control leaves content it should take out. It misses `<SCRIPT>` and other mixed-case tags. It can cut the wrong span, or throw, when a "/>" or "</script>" appears earlier in the document. It keeps a script whose closing tag is missing. It does not remove inline `on...=` event-handler attributes. Rendered content should contain no scripts and no inline event handlers.

Right now the loop finds "<script" with a case-sensitive IndexOf, then looks for "</script>" and "/>" from the start of the string, not from where the script begins. An uppercase tag is never found. If either marker sits earlier in the document than the script, the computed end can fall before index, so Remove gets the wrong range or a negative count. When no end is found at all, the loop breaks and the rest of the script stays. My plan is to make the "<script" and "</script>" searches ordinal and case-insensitive, and to start both end searches at index. An unterminated script should be removed through the end of the string rather than kept, because a dangling tag is worse than losing trailing markup.

Scripts are only half the job. Attributes such as onclick or onerror on ordinary elements also run code. I'll add a regex pass that matches a tag prefix, whitespace, on plus letters, and then a double-quoted, single-quoted or bare value. The replacement keeps only the prefix. A single Regex.Replace won't catch every handler when one tag has several, because matches don't overlap. So I'll repeat the replace while the pattern still matches, and each pass removes at least one handler. Tests should cover an uppercase script tag, a "/>" before the script, a missing closing tag, and a tag with several handlers in mixed quoting. They should also check that a plain attribute like data-on stays.